The paint handler's metaclass is reachable only as TIWPaintHandler.dm, a meaningless name that every subclass metaclass, such as the designer paint handler's, must inherit from and chain to. It should have a readable name, in line with the other metaclasses, so the class hierarchy can be followed.

Today MetaTIWPaintHandlerDsn inherits from IWBaseControl.TIWPaintHandler.dm. Its constructor sets FInstanceTypeHandle to TIWPaintHandlerDsn and sets FClassParent to dm.Instance. Nothing about "dm" says that it is TIWPaintHandler's class reference. The same opaque style runs through the sibling metaclasses: TIWBaseControl.ea, TIWBaseHTMLControl.dz with its bhe field, TIWAppForm.dk, and others. I am renaming that whole family together to MetaX, with the singleton named Instance. For the paint handler that means MetaTIWPaintHandler. Its Instance field already had that name, so only the type name changes here. Both the base-class reference and the FClassParent assignment have to follow it.

This is a pure rename. The ancestry, the type handle and the parent chain stay exactly as they were. Other users of the old name need updating at the same time. CreatePaintHandler casts registered objects to TIWPaintHandler.dm, and other registrations probably do too, so I'll search for any remaining ".dm" references. A useful test builds a TIWPaintHandlerDsn through its registered metaclass and checks that FClassParent still resolves to the base paint handler's metaclass instance.